Command targets answer "may this command run?" with a `MayExecuteResult`, but each component uses its own words for the same two answers. One says "executes now", another "can execute", "enabled" or "yes, direct application". For "no" they say "may not execute", "disabled", "inhibited" or "no direct application". A caller that checks for one spelling can misread a target that uses another. The report definition is one such component. It should answer in the same single vocabulary as everything else: one answer for "allowed", one for "not allowed but shown disabled", and "unknown" when it does not handle the command.

Today the report definition's `MayExecute` returns `MayExecuteResult.MayExecutesNow` when it accepts a command and `MayExecuteResult.MayNotExecute` when it refuses one. It returns `Unknown` when the command is not its business. Other components, such as sheet objects, the chart serie handling and the formula cell, answer with `CanExecute`, `Enabled`, `YesDirectApplication`, `Disabled`, `Inhibited` and `NoDirectApplication`. The multi-target link compares against `OK` and otherwise returns the first target's answer, or `Hide` when it has no targets. When targets and callers each pick their own names, an equality check against one name is only correct if every alias means the same thing. That is fragile, and it is probably how mismatches appear. I want every `MayExecute` answer in this class to be `OK` or `ShowDisabled`, with `Unknown` left as it is.

I could keep the old names as obsolete aliases and convert gradually. That would leave mixed spellings in place, which is exactly the problem. Switching each return and each comparison in place is mechanical, and it keeps the logic identical. Every "executes now" becomes `OK` and every "may not execute" becomes `ShowDisabled`. I am deliberately not using `Hide` here, because nothing in this class currently asks to hide a command.

Several places compare rather than return, and they need the same care. `Execute` for `ChangeLinkedSourceIdOfSheetObject` checks each target object against the accepting value before executing. The matching `MayExecute` branch returns the accepting value as soon as one target object accepts. The `PageLayoutPageSetup` branch loops over `SheetCollection` and refuses when any sheet answers something other than the accepting value. That means a sheet answering `Unknown` also disables page setup, and I keep that `!=` semantics unchanged. All of these comparisons must use `OK`. If one is missed, a sheet that now answers `OK` would look like a refusal.

The early exits keep their order and conditions. These are:
- a read-only data item for any command other than `SheetCopy`;
- more than one selected sheet for sheet, view-option, autorepeat-area and move-sheet commands;
- a missing `CurrentSheet` for sheet commands.

Each one now returns `ShowDisabled`. `ReportDefinitionChangeCurrentSheet` still refuses an id that is not in `SheetCollection`. `ReportDefinitionUpdateExternalReferences` is still allowed only when auto-update is off, an update is needed and the current sheet has external references. The XML doc on `MayExecute` uses `cref` to the old member names, so those references have to move to `OK` and `ShowDisabled`. Otherwise the documentation points at names that no longer mean anything here.

Beyond this class, every other command target and caller has to move at the same moment. Otherwise one side answers in a vocabulary the other no longer checks for. Sheet shapes, charts, the composite serie handler, formula cells and the multi-target link all belong to that set. Anything else that switches on the old members still needs a look.

A test should pin down the answers themselves:
- `ReportDefinitionInsertSheet` yields `OK`;
- an unhandled command id yields `Unknown`;
- a read-only data item yields `ShowDisabled` for a non-copy command;
- changing to a sheet id that does not exist yields `ShowDisabled`;
- page setup yields `ShowDisabled` when any one sheet does not answer `OK`;
- the link-source command yields `OK` when at least one target object accepts.